In the lookup edit control, once the column list is set to empty, the grid headers stay hidden even after columns are configured again. Also, after Enter closes the popup, focus should move on to the next control on the form, but it does not. Both should work.

The column setup code turns gridView1.OptionsView.ShowColumnHeaders off when m_columns is empty but never turns it back on. So the first empty list hides the headers for good. I'll set the flag in both branches, to false for an empty list and true otherwise, so the header state follows the current column list. The comment also needs to say that headers come back.

In the key handler, on Enter the code closes the popup, marks the key handled, and calls this.SelectNextControl(this, ...). Called on the control itself, that only walks the control's own children, so focus never gets to the sibling that follows it. Calling it on Parent walks the parent's tab order starting from this control. Parent could be null if the control isn't hosted anywhere, which probably isn't a real case here. The lookup test already checks that m_next gets focus after Enter. The updated test also checks that a mouse click picks a row and moves focus on, and that DataSource stays set afterwards.